get_file_name only splits a path at backslashes. A path that uses forward slashes, such as one built by other code or by tests, comes back as "" or with its folders still attached. It should return the part after the last backslash or forward slash, whichever comes last.

Today get_file_name checks that strPath is at least four characters long and contains a backslash. It then walks backward from the end and returns everything to the right of the first backslash it meets. Because of this, a path like "C:/dir/log.txt" fails the guard and gives "". A mixed path like "C:\dir/log.txt" returns "dir/log.txt". The fix is to treat "/" as a separator both in the guard and in the backward scan. For the guard, I replace "/" with "\" before running InStr, which keeps its structure. The loop then tests each character against either separator, so the last one of either kind wins.

The existing rules stay as they are. A path shorter than four characters still gives "". A path ending in a separator still gives "", since Right with length 0 returns an empty string. I update the doc comment to match. A test should cover a forward-slash path, a mixed path, a trailing slash, and the old backslash example. Callers that relied on "" for slash paths are probably rare, but they need a look.